The list of themes is cached the first time it is loaded, whatever the connection state at that moment. After a user logs in or out, they keep seeing the themes for their old state. The themes shown should always match the current connection state.

Right now GetRefThemes only checks whether _ref_Themes is null. The first call sends isConnected to the themes action as lowercase "true" or "false" and caches the result. Every later call returns that same list, even when isConnected has changed. So the cache key is missing the one parameter the request depends on. The fix is to remember which isConnected value produced the cached list. I refetch when the list is null or the stored value differs from the one passed in. I could keep two separate caches, one per state, but that means extra state, and the service would hold a list for a state the user has probably left. Caching only the last value requested is simpler.

The same pattern sits in another service class, so both need the same guard and the same comment update. The flag field's default of false does not matter on the first call, because null already forces the fetch. A test should show three things: two calls with the same flag issue one request, switching the flag triggers a new request, and switching back refetches again.